The members of EnumActiverDesactiver use noun forms (Activation, Desactivation, Modification), while the enum's own name uses verbs. The 3D project reader also tests a member called Debut where the rest of the code means "the activating action". This mix makes the code harder to read and search, and it invites mistakes about which member means what. The members should be named Activer, Desactiver and Modifier, and every use across the GUI panels, action populators, K0 encoders and 3D project codec should use those names. Behaviour must not change.

Today the load panel for forces and moments branches on action.TypeActivation in three places. Its init path calls InitFromAction for an activation, or for a modification after the target combo is filled. Its save path writes the selected walls for an activation and only the load value q for a modification. Its visibility switch shows or hides selectionPanel and gbxInfoSurcharge per member. The encoders, ActionPopulatorBase and the 3D project codec switch on the same members. The codec is the odd one out: its "first Debut occurrence wins" filter and its GetQ switch use Debut, while everything else uses Activation. It is unclear whether Debut and Activation are two names for one value or two distinct values. I need to check this in the enum before merging them into Activer. If they are distinct, the codec's behaviour changes, not just its spelling.

I am renaming the members in place rather than adding verb-form aliases next to the old names. Aliases would leave the same ambiguity that Debut shows now. Every reference has to move in the same change or the build breaks, so the compiler will catch any I miss. Beyond code, the risk is anywhere the enum travels as text. If project files, settings or resources store the member name as a string rather than its integer value, old files would stop loading after a rename. That serialization path still needs a look. The K0 output writes numbers built from NumeroAction, so its format should stay the same.

Tests should fix the behaviour in place. Each encoder should produce identical lines for an activation, a deactivation and a modification. The populator should map each member to Active, Deleted and Modified. The 3D codec should still keep only the first activating occurrence per NumeroAction and set the value to 0 on deactivation. Loading an existing project file should give the same TypeActivation values as before.